When the adventure boss recovers from a stagger, it is supposed to turn to a random heading and flee in that direction. Instead, it runs toward a point near the world origin, so the escape looks wrong whenever the boss is far from the origin. Its flee target should be measured from where the boss is standing.

When recomporresisttimer goes below zero, the code sets the boss to escapeAngles, resets scapetimer to scapecooldown, clears the timer, and assigns poss = transform.forward * 50. That value is a direction scaled to 50 units and is never added to the boss's position. Any code that treats poss as a world point therefore sends the boss toward a spot 50 units from the world origin along the new heading. The comment above the block describes this origin-relative target. I'm treating it as a bug, because the intent is clearly "flee along the new yaw."

The fix is to add transform.position, so poss lies 50 units ahead of the boss. I'll update the comment to match. The code that consumes poss during the escape probably treats it as a world position, but that still needs a look, as do any other places in the project that assign poss the same way. A test should stagger the boss at a position well away from the origin. After recovery, poss should lie 50 units from the boss along its forward vector.